Exporting a transparent WebM leaves temporary folders behind in the system temp directory. Every export creates its own "fendetia-webm-…" folder, which can hold a full PNG frame sequence, and the folder is removed only when the export finishes through the normal final step. If the user cancels the export, or the fallback ffmpeg encode fails, the folder stays on disk for good. Repeated attempts pile up and waste disk space. Whenever an export stops early for either of these reasons, its temp folder should be removed as well.

The export worker makes a unique folder under the temp path, named "fendetia-webm-" plus a GUID, before it starts the background thread. The comment says the folder is deleted in the final UI callback. That callback is reached only by going through to the end. The worker first tries ExportWebMPipe. Unless that returns 1 or -2, it falls back to RenderFramesToDir, which writes PNG frames into tmp, and then to RunFfmpeg over those frames. Several branches return early, each posting a UI reset of exporting, exportCancel, the button text and the status. None of them touches tmp.

So the leak comes from the early returns, not from any single mistake. On cancel, whether after the pipe attempt, during frame rendering, or during the ffmpeg run, the thread posts "导出已取消" and exits with the folder still there. After RenderFramesToDir has run, that folder can hold up to 132 PNG frames. The same happens when RunFfmpeg fails for a reason other than cancel: the user gets the "视频编码出错" message, and the frames stay on disk.

I plan to delete the folder on the worker thread itself, right after posting the UI reset and before each return, using Directory.Delete(tmp, true) inside an empty try/catch. Cleanup is best effort, and a file that is locked or already gone must not turn a cancel into a crash. I could move the deletion into the posted lambdas, or wrap the whole body in try/finally. A finally block would also run on the success path, though, and the final UI callback already deletes tmp there, so the two would race or repeat work. Deleting only on these known exit paths keeps the ownership rule simple. The worker cleans up when it abandons the export, and the final callback cleans up when the export completes. I will update the comment above the folder creation to say so.

One branch I am deliberately leaving alone: when RenderFramesToDir reports failure without a cancel, meaning the corner transparency check failed. The status text there, "输出灰底留 PNG 序列", tells the user the PNG sequence is kept, so that folder has to survive for them to inspect. I need to look at the final UI callback to confirm it never runs on that path and that those frames are really meant to stay.

On edge cases: the ffmpeg encode might still hold handles on frame files when it is cancelled, and then the recursive delete can fail partway. The swallowed exception accepts that and leaves the leftovers behind. Deleting on the worker while the posted UI lambda has not run yet is fine, because none of those lambdas use tmp. I also need to check whether anything else reads tmp after exportCancel is set, for example the cancel handler itself.

A test should run an export, cancel it during frame rendering and again during encoding, and check that the GUID folder under the temp path no longer exists. It should also force RunFfmpeg to fail and check the same thing. Finally, it should check that a corner-check failure still leaves the PNG folder in place and that a successful export still removes its folder exactly once.